The asset-loaded callbacks that clone a loaded GameObject use a needless `as GameObject` cast on the result of `GameObject.Instantiate(go)`. That adds noise and hides the real return type. Tidy these and similar small redundancies so the code reads cleanly, with behaviour unchanged.

In the `assetEvent` lambdas for `m_OtherMeshInfo` and for each `m_BuildInfos[i]`, the loaded object `go` is cloned with `GameObject.Instantiate(go) as GameObject`. Since `go` is used as a GameObject (`go.transform`) and the result is assigned to a `GameObject` local, the generic overload probably already returns `GameObject`, so the `as` cast adds nothing. Dropping it keeps the same object. It also stops the cast from hiding a null the way `as` would if the types ever diverged. I'll confirm that `assetEvent`'s parameter really is typed `GameObject` so the generic overload is chosen.

The same pattern shows up in the light-mesh and other-mesh callbacks in a sibling file, so I'll clean those too. While there, I'll drop the duplicated `m_OutCam = outT.GetComponent<Camera>()` and inline the temporary in the `UCoroutineObject` instance setup. None of this should change behaviour, so no new test is needed. The build compiling and the meshes still parenting under their targets is enough.